The sheet-metal sheet-side options are named unclearly. Inside, Outside, Offset and Above do not make plain that each one describes which side a pulled sheet is built from. They should read as FromInside, FromOutside, SheetOffset and Automatic, everywhere the option is used. The UI labels and the default behaviour must stay as they are.

In the UI code, a switch over SheetMetalSheetSide sets this.sheetSide to a localized resource string. Inside maps to SheetMetalPullSideInside, Outside to SheetMetalPullSideOutside, and Offset to SheetMetalPullSideOffset. An earlier branch uses SheetMetalPullSideAutomatic, and the other file's defaults set sheetMetalSheetSide to Above. I am renaming the enum members so each name says what it does. That means every reference has to move in step, or the build breaks. Here I only swap the case labels and leave each resource string with its matching case. The default-settings code switches from Above to Automatic. Whether Above and Automatic are truly the same value, or whether this quietly changes the default, still needs a look at the enum definition.

The enum probably appears in other places too, such as serialization and scripting. Those need checking, so that saved files that store names rather than numeric values still load. A test should confirm that each renamed value shows the same label as before. It should also confirm that a newly initialized command defaults to Automatic.